When a layout contains a dimensioning, the converter's check that every layout object made it into the drawing fails with "entity not found for: <guid>". The linear dimensions are in fact drawn, but the check looks for the measurement's guid in a form the dimensions never carry. Every layout with a measurement is therefore treated as failing its check. Measurements should count as matched exactly when a dimension carrying their guid exists. The file's path handling should also compile cleanly and unambiguously wherever it builds paths or opens the view data file.

The validation loop switches on the layout object's type. For IMeasurement it requires some LinearDim among the entities whose AutodeskProperties.XData contains a KeyValuePair(Of Short, Object) with key 1001 and the boxed Guid as value. DrawDimensionings tags its dimensions with a 1000 entry holding the guid as a string. Contains relies on default equality for the pair, so the key and the boxed value must both match. A 1001 key never equals 1000, and a boxed Guid is never equal to a String. The check can't succeed, and any measurement sends the method down the fail path with "entity not found for:".

The fix is to look for exactly what the writer produces: key 1000 and lo.Guid.ToString. I'd rather match the writer than change the writer to emit a Guid under 1001. XData value 1000 is the string group, and the dimension's XData has to survive a DWG round trip, where a raw Guid object wouldn't be stored as-is. The edge case is formatting. Guid.ToString gives the default lowercase hyphenated form, and the writer has to use that same form. I still need to check DrawDimensionings for a format specifier or an uppercase conversion. Otherwise the comparison fails again, just more quietly. I'll also update the comment above the check so it names the 1000 entry and says why.

Separately, I'm spelling out System.IO for Path, FileStream and StreamReader in GetLegacyViewData, in the view-data writer, in the log file name property and in WritePartialLog. A bare IO in this file can probably resolve to something other than System.IO, given that Valvato.Core.IO is referenced here. Fully qualifying removes any doubt and doesn't change behaviour. Where Valvato.Core.IO.File.WriteTextFile is meant, it stays as is.

A test should build a layout with one dimensioning, run the conversion steps as far as they go (in batch mode), and assert that the validation passes for the measurement's guid. It should also check that the dimension's XData actually holds the 1000 string entry. A negative case with the guid missing should still produce the "entity not found for:" message.